ClickVisitingHero, which handles clicking a visiting hero slot, is cluttered with redundant parentheses around the slot arithmetic and the slot-name lookup, which makes it harder to read. The summary on SetOldHeroes also ends with a claim about slot 7 and stars that probably does not describe what the method does, and could mislead whoever edits it next. I want the handler tidied and that sentence dropped from the summary. Clicking a slot, recruiting and the visiting-slot rebuild should behave exactly as they do today.

ClickVisitingHero takes a slot number that starts at 1. It guards against a missing list, an empty slot, or a hero already being clicked, then sets TownScript.heroClicked. It builds a hero panel from the CharacterPanelPrefab and hands that panel index minus one as tavernIndex, plus the matching "Slot" + index object under VisitingHeroPanel. The index arithmetic is wrapped in parentheses in three places, and the Find call takes its argument in double parentheses. None of those parentheses change precedence: subtraction inside an indexer, subtraction on the right of an assignment, and string concatenation as a sole argument all evaluate the same without them. So I can remove them and change nothing about behavior. I considered pulling index - 1 into a local, but that is a larger edit than this cleanup needs. The short-circuit order of the guard stays the same, so the null check on visitingHeroes still runs before the element lookup.

The summary of SetOldHeroes says an empty slot is hidden and an empty stool is shown in its place, but only when StoolLevel allows that slot. It then adds that slot 7 shows no stars. I want to compare that last sentence against the method body before dropping it, because it probably does not match what the code does now. I am not changing SetOldHeroes itself, only trimming the summary so it no longer makes that claim.

Since nothing behavioral changes, a check should confirm that clicking visiting slot N still opens a panel in recruit mode. That panel should still get tavernIndex N minus one and tavernObject pointing at SlotN, and a second click while a panel is open should still be ignored.